The generated codecs in JalviVan.SpawnJS.GeneratedCodecs still reach into JalviVan.JSInterop.JSC for JSTape, JSSchema and JSTapeReader. Every codec file brings in that namespace with a using directive and fully qualifies its overrides against it. Those tape and schema types now belong under JalviVan.SpawnJS, so the generated code should refer to them there. The codecs should line up with the base members they override and keep building without the old namespace.

Every generated codec, AddressErrors among them, opens with a using directive for global::JalviVan.JSInterop.JSC. Each one also names three types in full on its overrides: JSTape as the parameter of WriteMembers, JSSchema as the array type that ReadMemberSchemas returns and constructs, and JSTapeReader as the ref parameter of ReadMembers. Those types are meant to live in JalviVan.SpawnJS now. Because these are overrides, the parameter and return types have to match the base class exactly. Leaving them pointed at JSInterop.JSC would stop them overriding, or stop them compiling once that namespace is gone.

The fix is to swap each fully qualified name to global::JalviVan.SpawnJS and drop the old using, since every reference is already qualified with global::. I could keep the using and rely on the short names, but the file is generated and already spells types out with global::, so plain retargeting keeps it consistent and clear of ambiguity. The bodies stay as they are. They only touch _wN, _rN, Schema and the DTO members, so the null-as-absent write and the skip-null-on-read behaviour described in the doc comments carry over unchanged.

The same edit has to reach every generated codec file, including ResizeObserverSize, StorageManagerEstimateUsageDetails, VideoFrameRect, GPUVertexState, GPUComputePassTimestampWrites and the rest. The generator template probably needs it too, so a regeneration doesn't bring the old namespace back. The base class and the writer and reader fields also need a look to confirm they now expect the SpawnJS types. A test should round-trip a sample codec such as AddressErrors and check that a null string is left out while an empty one is written.